In the offline OMP projection simulator, setting a magnification higher than the largest available value yields index 0, which is not a valid key. The request should instead clamp to the highest available magnification, so that out-of-range values behave sensibly rather than leaving an invalid state.

GetNearestMagIndex gets the magnifications for the current objective lens mode and takes the key of the first entry whose value is at or above the request, using FirstOrDefault. When nothing qualifies, that default is 0. The doc comment itself admits 0 is not a valid key, so a request like 2,000,000 leaves the projection pointing at an index that does not exist. I want rounding up to still work as it does now and only the overflow case to change: if the lookup comes back 0, I fall back to the last key of the magnification table. This relies on key 0 never being a real index, as the comment states, and on the table being ordered by ascending value, which the rounding-up search already assumes. I also update the comment to describe the new behaviour.

The test should set Magnification to 2,000,000 and check that it reads back as the largest value. Per the test expectation, that value is 1,050,000 in the mode under test.